The substitution statistics window has per-teacher and per-class pages, but its overview page does not yet give the overall figures. For a chosen teacher, class or everything, and a date range, it should show the absences and the school days they cover, plus how each substitution turned out: held in its planned subject, held in another subject, or cancelled. It should also show these outcomes day by day for the time chart and per subject and class. Kinds that count as neither should be left out, so the overview agrees with the other pages.

Right now the engine has one way to reach the substitutions: GetAllVertretungen. It walks pData->m_arVertretungen on the present data and keeps each entry that passes IsOfElement for the element and range. It then filters by kind (Entfall or Vertretung), by absence reason, by weekday and by period, and builds an object[,] table. The overview needs several different views of the same element-and-range selection: plain counts, a daily series, and a breakdown by subject and class. There is also an absence count that does not involve substitutions at all.

Reusing GetAllVertretungen for counting would mean reading numbers back out of a display table. It also applies the Entfall-or-Vertretung split as a single flag, while the overview needs both kinds at once. I'll pull the selection loop out into VertretungenOf, which returns the matching pointers of any kind. GetAllVertretungen then keeps only its own filters on top of that, so its results should stay the same. The classification goes into one Outcome function. It returns 2 for a cancellation kind and -1 for a kind that is neither. For a substitution it returns 0 when there is no new subject or the new subject equals the planned one, and 1 otherwise. Each aggregate switches on that value, so they cannot drift apart.

CalculateElementStatistik just tallies the outcomes. CalculateTimeSeries has one slot per day from TimeVon.Date to TimeBis.Date, clamped to zero days if the range is reversed. It adds each counted entry to its outcome's series and to a fourth "all" series, with x set to the OLE date. The day index assumes IsOfElement already limits entries to the range; otherwise the array index would run out of bounds, so that deserves a check. CalculateLessonStatistik keys on subject, class and teacher. The subject is the new one if present, else the planned one. A substitution without classes still gets one entry, with a null class. When the element is a class, only that class's entry counts. For a teacher element the teacher drops out of the key. Otherwise the key uses the replaced teacher, pErsetzptLe. Geplant counts all three outcomes. The result is sorted, so I should confirm LessonStatistik compares in subject, class, teacher order.

GetAbsenzCount walks m_arAbsenzen and keeps absences of the element that overlap the range. It clips each one to the range and puts every day whose Monday-based weekday is below pZeiten->m_nTage into a set, so overlapping absences do not count a day twice. To read the absence dates I need a Datum overload that takes a CBinDatum; the CVertretung version then delegates to it.

Elsewhere, LessonStatistik needs a constructor that takes a LessonFaKla, a teacher and the range, with counts starting at zero. The overview view in the statistics window has to call these functions and fill its grids and chart.

The test data should add a substitution held in another subject, and one naming an absence the file lacks. The test should then pin the overview's rows. STA gets one absence, six school days, one cancellation and three substitutions, and STB gets zeros for all but the last column. The S1X stack should be held 2, other subject 1, cancelled 1, and S2X only 1 held. Together these exercise the neither-kind exclusion, the multi-class split and the subject comparison.